A failing assertion in the app-start tests leaves windows open behind it. If the main window is wrong, the test never hides it. If one auto-start mode opens the wrong devices window, that window and its main window stay open. The saved auto-start mode also stays at whatever the loop last wrote. These tests share one running application, so one failure spreads into unrelated tests and the real cause gets hidden. Each test should tidy up after itself whether it passes or fails, and the saved setting should go back to what it was before.

Today the splash test saves AutoStartMode.Disabled and shows the splash. It then polls up to 200 times, running dispatcher jobs and waiting 25 ms each time, until desktop.MainWindow becomes a MainWindow. After that it asserts on the view model, the active window and the hidden splash, and hides the main window only at the very end. The mode test saves each mode in turn, builds a main window through App.CreateMainWindow, shows it and awaits App.StartFindingDevices. It checks which window opened with that main window as owner, then closes those windows and the main window. All cleanup sits after the assertions, so any failure skips it.

The cause is simply that cleanup is ordinary code after the asserts, not in a finally. Under the Avalonia headless runner the application lifetime and the settings service live for the whole run. A stray MainWindow, or an owned DiscoveredDeviceListWindow, would probably change what later tests see as the active or owned windows. The mode test also never restores the saved AutoStartMode. If it fails on Discovery or ManualInput, later starts would open a devices window nobody expects. The same problem exists in the other test classes: device connections are never dropped and notification windows are unregistered only after the asserts. Those get the same try/finally treatment.

In the splash test I wrap everything after showing the splash in try/finally and hide desktop.MainWindow in the finally. If the main window never arrives, that still points at the splash, and hiding the splash is harmless. I also swap the hand-written polling loop for a shared wait-until helper so the waiting reads as one line. I do not restore the auto-start mode in this test. The start reads it only after the main window shows, so putting it back straight away could race the read and open a devices window. I note that in the comment instead.

In the mode test I read the current AutoStartMode from IApplicationSettingsService first, and restore it in an outer finally. Inside the loop, each iteration gets its own try/finally. The finally closes every window owned by that main window and then the main window itself, even if StartFindingDevices throws before the assert runs. I query the owned windows again in the finally rather than reusing the list from the try, because that list may never have been built.

The behaviour the tests check stays the same. The splash yields to a MainWindow that is active and has a MainWindowViewModel. Discovery opens DiscoveredDeviceListWindow, ManualInput opens ManualDeviceEntryListWindow, and Disabled opens nothing. What should now hold as well is that after either test, pass or fail, no window it created is still showing, and after the mode test the saved mode is back to its earlier value.